The branch outbox still calls the offline hashing helpers through their Sila-prefixed names, while the rest of the offline and branch code is moving to the Velrato names. Once the old names go away, this file stops compiling. The asset and document sealing paths need to use the current offline crypto helper. The content hashes they produce must stay exactly the same, so that rebuilding an unchanged run still gives the same hash and already-sealed rows keep matching.

In two places this partial of SilaBranchOutbox builds the canonical payload with placeholder reference "0-00", device "00" and FixedStamp. It hashes the UTF-8 bytes with SHA-256 through SilaOfflineCrypto.Sha256Bytes, turns the result into hex with SilaOfflineCrypto.ToHex, and passes that to SealOrReplace along with the clamped user number. The comment explains why: the hash depends only on the document's content, so the same run hashes the same wherever and whenever it is sealed. The other files in this rename already call VelratoOfflineCrypto, VelratoOfflineCanonicalJson and VelratoBranchServerStore, so this file is one of the callers left to update.

This is a name change only, so I switch both call sites to VelratoOfflineCrypto.ToHex and VelratoOfflineCrypto.Sha256Bytes. I leave the rest alone: the canonical builder, the userNo clamp, the asset kind choice and the SealOrReplace call all stay as they are. I am not adding a forwarding alias for the old name, because every other caller is moving too and an alias would keep two names alive. What matters is that the Velrato helper gives byte-identical output, in particular the same hex casing. The id generator elsewhere calls ToLowerInvariant on the result but this file does not, so the stored hashes depend directly on the casing ToHex returns.

A test should seal an unchanged asset document, both the sale and the movement kind, and check that the stored hash equals the hash computed before the rename. That pins down that an existing sealed row is replaced or left alone the same way it was before. I still need to search for any remaining SilaOfflineCrypto references in the project.